Retained earnings (繰越利益剰余金) belongs to both net assets and the carry-forward group, but the balance sheet does not count it under net assets, so 負債・純資産合計 fails to equal 資産合計. A subject attribute that carries several group bits should match each of those groups.

Today IsGroupType matches only when GroupType equals the requested groupType, or when KmkAttributeGroupTool.ContainsGroupType finds the exact value in the member list of a combined group through Array.IndexOf. Retained earnings carries two single-bit groups, net assets and the carry-forward column, so its GroupType equals neither bit alone and IsGroupType rejects it. I will make both checks bitwise. IsGroupType accepts when every bit of a nonzero groupType is set in GroupType; the zero guard matters because with groupType 0 the mask test would pass for any subject. ContainsGroupType accepts when any member's bits are all present in memberGroupType.

The struct's doc comment should also say that an attribute can hold several of these bits, naming retained earnings as the example. For tests, I want a trial balance case that posts to 531 and checks that the balance sheet totals balance. The J9 expectations also need a trailing 繰越利益剰余金 row.